The handler that collects phone numbers from the selected grid rows and opens the SMS send dialog is hard to follow. Its locals are named phone2 through phone7, and the child/service dialog is named frm1. None of these names says which column, which tab or which purpose a variable serves. Readers have to trace each one back to its grid and column to understand the method. I'd like the names to say what each value is. The method must behave exactly as it does today: the same validation, the same messages, the same number order and the same dialog for each tab.

The method builds a comma-separated phone string for whichever tab is selected and hands it to a send dialog. On tabPage1 it reads two columns per selected row of dgv, Ord_CustomerTelephone1 and Ord_CustomerTelephone2, into phone3 and phone4. Non-empty first numbers are appended to phone and non-empty second numbers to phone2, and then frm.Phone gets phone + phone2. The other three branches each read a single column: Ord_CustomerTelephone12 from dgv2 into phone5, Ord_CustomerTelephone13 from dgv3 into phone6, and Ord_CustomerTelephone14 from dgv4 into phone7. The dgv2 and dgv4 branches open frm1, a FrmSendSmsBaby. The dgv3 branch opens frm, a FrmSendSms. The comments already map these to the wedding, child, portrait and service tabs.

The problem is only naming. phone2 is not "a second phone" but an accumulator of every Telephone2 value. phone3 and phone4 hold the current row's first and second numbers. phone5 to phone7 are per-tab scratch values that happen to be numbered in sequence. frm1 gives no hint that it is the baby form. A reader has to cross-reference each one before trusting the logic.

I will rename the variables by role. phone2 becomes secondPhones, because the plural signals that it accumulates. phone3 and phone4 become telephone1 and telephone2, matching their column names. phone5, phone6 and phone7 become childPhone, portraitPhone and servicePhone, following the tab comments. frm1 becomes frmBaby. I keep phone as it is: it is the main accumulator in every branch, and the explanatory comments already refer to it by that name.

Another option the code suggests is folding the four near-identical loops into one helper, or merging the scratch variables into a single per-row local. That would be a behavioral refactor that needs its own review. I also leave the existing quirks exactly as they are: the Value.ToString() calls on possibly null cells, the length-only check, the trailing comma, and the single column read on the non-wedding tabs. This change is strictly a rename, so whether any of those should change can be judged separately and the review stays easy to verify.

Some other things have to change along with the names. Every reference inside each branch must move together: the IsNullOrEmpty test, the Length != 11 check, the string passed to MessageBoxCustom.Show and the concatenation. If one were missed, the compiler would catch it only where the old local no longer exists. The comment that describes Telephone2 numbers going to phone2 must now name secondPhones, otherwise it points at a variable that is gone. The frm.Phone assignment on the first tab must concatenate phone and secondPhones in that order. Both frmBaby.Phone/ShowDialog pairs must be updated. Since all of these are method locals, nothing outside the method should depend on them, though a project-wide search for frm1 in this class is a quick check.

A test, or a careful manual check given that this is WinForms, should confirm that nothing observable moved. For rows (A1,A2) and (B1,B2) on the first tab, the dialog should still receive "A1,B1,A2,B2,". Empty cells should still be skipped. A value whose length is not 11 should still show itself followed by the existing "必须为11位数" message and open no dialog. The child and service tabs should still open FrmSendSmsBaby, and the wedding and portrait tabs should still open FrmSendSms.